The intro UI interaction class carries a set of public string constants that repeat its private button-handler names. They add a second copy of each name that can quietly drift from the real handler, and nothing depends on them. Drop that duplication.

Right now IntroUIInteraction exposes five public const strings, from FUNC_TOUCH_START_CLICK through FUNC_LANGUAGE_KOR_CLICK. Each holds the name of a private handler such as "OnTouchStartClick" or "OnAccountOKClick". The doc comment admits they must match those handlers letter for letter because buttons call them by name. The scene's buttons are what reach the handlers, and those constants are probably not read anywhere. If so, they are only a hand-kept mirror of the method names. Renaming a handler would leave a stale string behind with no warning.

I'm removing the constants outright rather than tying them to the methods with nameof. No other file is meant to change, so I still need to search the project and confirm nothing references any FUNC_ constant; otherwise the build breaks. I'm keeping the real rule, that the scene's buttons name the private handlers exactly, as a one-line comment. A check should confirm the project still compiles and each intro button (touch start, account OK and Cancel, English and Korean) still triggers its handler.